When I create a blueprint from the Blueprints tab's Create Blueprint menu, the palette doesn't reliably select the blueprint I just made. It always selects whatever sits last in the list. Under the Global filter, a new global blueprint lands wherever the sorted list puts it, so often the wrong blueprint is selected. A new module blueprint, which that filter hides, ends up selecting an unrelated global one. The new blueprint should be the one selected wherever it is listed. If the current filter hides it, nothing should be selected, so nobody edits the wrong blueprint by mistake.

The three Create Blueprint handlers in the blueprint view (module, global and campaign) all call CreateNewBlueprint and throw away the blueprint it returns. They then clear the tree's selection and select Nodes[Nodes.Count - 1], trusting that the insert handler has just appended the new blueprint as the last root node. The comment on the module handler states that assumption outright. It holds only while the list is unfiltered and unsorted after the insert.

The Global filter breaks it in two ways. In the global handler, ResetContents runs before the selection. With every set loaded, that only resorts the lists, so the new global blueprint can land anywhere and "last node" may be some other global blueprint. In the module handler, a filter that hides module blueprints never lists the new one. The last node is then an unrelated global blueprint, and if the list happens to be empty, indexing Count - 1 fails.

I'd rather not patch the index arithmetic, for example by searching for the node after a resort. The palette already knows how to select by object, so each handler can keep the blueprint CreateNewBlueprint returns, clear the selection, and call AddObjectToSelection on the list with it. Then it calls EnsureVisible on whatever nodes end up selected. If the blueprint isn't listed, the selection simply stays empty, which is the outcome I want, and there is no special case to write. I'll apply the same treatment to the campaign handler so all three behave alike. The comments claiming the last node is the new one have to go. The global one should say that ResetContents merely resorts, so the new blueprint need not be last.

For the tests, the existing CreateNew helper always clicks menuItemCreateNewBlueprint and then asserts that exactly one node is selected and that the property grid shows it. I need to pick the global item, so the menu item becomes a parameter that defaults to the current one, and existing callers stay as they are. I also need to click the module item in a case where nothing should be selected, and CreateNew's Single() assertions would fail there. So I'll split the docking, kind-button and menu-click part into a separate helper that only chooses the item. CreateNew then wraps it with the selection checks.

The new test starts a fresh module, takes the global light collection and notes its count, then switches to the Global filter. It creates a global light three times. Each time, CreateNew asserts that the blueprint selected in the tree and shown in the property grid is the new one, and the test checks that this is the collection's last entry. Repeating it means the resorted list holds several new entries, where the old code would plausibly pick a wrong one. Next it chooses the module item and asserts that the module now has exactly one light while the tree's selection is empty. That relies on a fresh module starting with no lights, which seems right but is worth confirming.

Cleanup matters because the global collection outlives the test. A finally block switches the filter back to All and removes the added global blueprints down to the recorded count, so later tests see the palette and collection as they found them.